The scroll-driven melee swing code wraps its impulse direction in a cast to Vector3 that does nothing, which makes the line harder to read. Tidy this so the expression reads plainly, without changing how hard or which way a scrolled weapon swings.

In MeleeScrollLocal the swing direction is the cross of the rotation axis with the normalized grab-to-swing vector. That product is scaled by scrollSwingForce, by MeleeStrengthScale(0.3f) and by -dir, and the whole expression is wrapped in an explicit (Vector3) cast. Vector3.Cross already returns a Vector3, and multiplying it by the remaining factors (probably floats, or an int in the case of dir) keeps it a Vector3. So the cast converts nothing and only adds parentheses and noise. I want to drop the cast and leave the expression as it is. That way the numbers stay the same, including the worked example in the comment where axis (0,1,0) and direction (1,0,0) give (0,0,1) scaled.

The direction is still multiplied by rb.mass and applied at swingPoint with ForceMode.Impulse, and that stays the same. If there is a test, it should check that the applied impulse for a known axis, grab point and swing point still matches the comment's example. I'll confirm that scrollSwingForce and MeleeStrengthScale return numeric scalars, so the inferred type of var direction is still Vector3.